Word-test list IDs use the testing-database format, where each hundred block holds lists 01 through 10. Converting between a list ID and its 0-based index currently assumes eight lists per block, so IDs and indexes come out wrong. Round-tripping must produce the correct database ID.

Right now `GetListIndex` computes `(id / 100 - 1) * 8 + (id % 100 - 1)`, but its own doc says IDs run from [1+]01 to [8or9]10. That means ten lists per hundred block. With a factor of 8, two IDs collide: 110 gives 0*8 + 9 = 9, and 202 gives 1*8 + 1 = 9. The `FromSeparateModels` comment even states the 8-based arithmetic, where index 9 becomes 202. So the bug is baked into the documentation as well as the code. The fix is to use 10 as the block size, so 101→0, 110→9 and 201→10, and to rewrite both comments to match.

The index-to-ID direction probably lives elsewhere, likely in the test-list configuration's `ListIdFromIndex`. It must switch to `/10` and `%10` at the same time, or the round trip breaks. Tests should pin index 9 ↔ 110 in both directions, `FromSeparateModels` and `GetMetadata` returning the same index, and a null index still giving a null ID.